The bottle tower's explosion block is hard to read. The loop variable `obj` hides the fact that it holds a physics collider. `tower2` says nothing about being the tower rebuilt in the old one's place. The overlap query is cluttered with casts that add no meaning. I'd like this section cleaned up so the names say what they hold and the call reads plainly. Gameplay must stay exactly the same: same heal, same study trigger, same rebuild.

When the bottle tower goes off, this code does several things. It plays the explosion, flash and sound. It then gathers every collider within the explosion radius on `TowerData.attackLayer`. For each one it looks up the `Tower`, calls `StudyATower` on a "BabyArrowTower", and heals the tower by the heal power. Finally it deletes this tower and builds a fresh `bottleTower` at the same spot, carrying over `Health`. The logic is fine. The readability is not. `obj` is really a `Collider2D` from `OverlapCircleAll`, and `tower2` is the replacement tower, so I'll rename them `collider` and `newTower`. The explicit `(Vector2)` cast on `transform.position` is redundant because the `Vector3` converts implicitly. The `(int)` on `attackLayer` is probably redundant too, since a `LayerMask` converts to int on its own, so I'll drop both.

I'm keeping this strictly to naming and casts. I'm not restructuring the loop, for example by reusing the already-fetched `tower` for the `GainHp` call. That would be a separate, if harmless, edit, and I want this one easy to verify as behaviour-neutral. The thing to double-check is that `attackLayer` really has a type that converts implicitly to the layer-mask parameter, so that dropping the cast compiles to the same call. A test or quick play check should confirm the same towers in range get healed. It should also confirm that a baby arrow tower still gets its study call and that the rebuilt tower keeps the old health.